The access-list event handlers still use permission values and a bulk-extension import that no longer match the reduced permission model of Read, Write and Deny. Group-derived rows with no personal entry should count as plain Read access, and personal denies should still exclude them.

When a person joins or leaves groups, this handler builds intermediate rows from each group entry on a list. It left-joins the person's own entry on the same list. A personal entry supplies its Permission, and otherwise the row falls back to PermissionAccess.Inherited. Rows whose permission is Deny are then dropped before InsertFromQuery. The sibling handler for person entries has the same shape but uses the older names DENY and UNDEFINED. Inherited does not fit a model that only knows Read, Write and Deny, so I want the fallback to be Read everywhere. The sibling handler and the new group-structure handler get the same fallback, so all paths agree.

Only the fallback changes. The personal override, the masking of extended permissions and the Deny filter stay as they are. A person with no entry of their own must not be filtered out.

I also drop the Z.EntityFramework.Extensions import. InsertFromQuery and DeleteFromQuery probably resolve from elsewhere now, which I still need to confirm by building.

Tests should cover three cases. A group member with no personal entry gets a row with Read. A personal Deny removes the row. A personal entry's denied extended permissions are masked out.